The map view code does not build. Several call sites elsewhere call RefreshDroneBaysBuffs, RebuildMapObjectRemoved and SendActions with fewer arguments than these methods declare. SetUV also compares a border against a BorderType member that does not appear to exist. Until this is fixed, the project cannot be compiled or run, and the other compile fixes across the codebase cannot be tested. These existing calls should compile and keep their intended behaviour. Horizontal borders should get the correct UV layout.

Right now RefreshDroneBaysBuffs needs both resetAllObjects and in_exceptDroneBay. RebuildMapObjectRemoved needs destroyed, and SendActions needs notifyNow. Callers that leave out trailing arguments are probably spread across many files, and the same pattern shows up in ToolBase, MapObject and AllStatues, which are getting optional trailing parameters too. I could rewrite every call site, but that touches far more code and guesses intent at each one. Giving the parameters sensible defaults fixes it in one place.

The defaults have to match what the short calls mean. For RefreshDroneBaysBuffs that is no reset and no excluded bay, so false and null. For RebuildMapObjectRemoved it is a plain move rather than a destroy, so false: only cells the object still owns are cleared. For SendActions it is immediate notification, so true, which is passed straight to ProcessRequests. I still want to check that callers relying on SendActions() really expect immediate notification.

SetUV checks MapBorder.BorderType.Horizontal next to HorizontalDown. The enum probably names the pair HorizontalUp and HorizontalDown, so the first check should use HorizontalUp. Then both horizontal variants take the horizontal UV branch. A test should confirm three things: the file compiles, SendActions() forwards true, and an up-facing horizontal border gets the same UV corners (0,0) and (0,1) at its first vertices as a down-facing one.